The site image export code is hard to follow and misleading. The world-file helper is named for JPEG world files although it writes a `.pgw` file next to PNG output. The rotation loop labels its coordinates backwards, so readers misjudge the math. Names like `offset2`, `rectfor4Target` and `position1`–`position6` say nothing, and there is dead code: an unused rotated center, an unused pen, and a try/catch that only rethrows. I want this cleaned up so the code reads correctly, with exported images and world files unchanged.

The export routine returns early when the site has no floor groups. Otherwise it takes the site's center and bound, rotates the bound's corner coordinates by `rotation`, takes their extents into a rectangle, and derives a scale `ratio` from its size against `imageWidth` and `imageHeight`. From that it builds an offset, which it passes to `_saveImageElement` for each element type and to `_createFloorImageData`. Both write a PNG and then call `_saveJgwFile`. That helper writes six lines (pixel width, two zero rotation terms, pixel height, top-left X and Y) into a file ending in `.pgw`. So the name is wrong: this is a PNG world file.

The rotation loop is the most misleading part. It reads `bounds[i + 1]` into `y_` and `bounds[i]` into `x_`, then computes `x` from `y_` cos minus `x_` sin. The formula looks like a botched rotation, but the stored results in `afterRotateCoords` are correct given the array's layout. I only want to swap the local names so that `x_` holds `bounds[i + 1]` and `y_` holds `bounds[i]`. Then `x = x_·cos − y_·sin` and `y = y_·cos + x_·sin` read like a standard rotation. Substituting shows the values written back to `afterRotateCoords[i]` and `[i + 1]` stay identical. The alternative would be to reorder the array or change which index gets `x` and `y`. That would touch how the extent loop reads the array, and I want no behavior change, so renaming is the smaller, safer step.

Several things are dead. The block that rotates `sitePos` into `a_x`, `a_y` and builds `center` is never used afterward. The `Pen` in `_createFloorImageData` is created and disposed but never drawn with. In `_saveImageElement`, the bitmap construction is wrapped in a try/catch that only rethrows `ArgumentException`, so a plain construction behaves the same. I also drop the numbering from the "calculate site's center point" comment, since step 2 goes away.

For the renames: `rectfor4Target` becomes `targetRect`, `offset2` becomes `imageOffset` (updated at every `_saveImageElement` and `_createFloorImageData` call, including the two elevator calls in the zip and non-zip branches), and the six `position` values become `pixelWidth`, `rotationTermY`, `rotationTermX`, `pixelHeight`, `topLeftX` and `topLeftY`, in the same format order. I rename `_saveJgwFile` to `_savePgwFile` at both call sites and change the "jgw" comment to match. The helper is private, so no outside caller should break, though a quick search of the project is still worth doing.

Edge cases are mostly about arithmetic staying equal. `(double)(wid) / (double)(imageWidth)` becomes `(double)wid / imageWidth`. With the left side already a double, the division is floating point either way. The `offset` point loses its `(int)` casts around `imageWidth / 2`. Because `Point` takes ints and this still has to compile, `imageWidth` and `imageHeight` are probably ints, so integer division gives the same value as before. If they were doubles, the cast removal would be a compile error, not a silent change. I should confirm their declared types.

A test should export a small rotated site and compare the output against a baseline taken before the cleanup. The PNGs should match byte for byte, and the `.pgw` files should contain the same six numbers in the same order. It should cover a nonzero rotation so the renamed rotation math is exercised, and both the `createZip` true and false branches so the elevator export and the world-file paths in each are checked.